Under Mono the test run sometimes crashes at the very end, after every test has passed. Forms the tests leave behind are never released: default form instances that were created but never shown, and modal windows such as message boxes, which Mono keeps alive after they close. The finalizer later picks them up and the runtime falls over. I want each fresh test start, and the end of the run, to close and release every form the tests touched, so the run exits cleanly and each test starts with a fresh set of forms.

Today `NovyStart` copies the template data, disposes whatever is in `Application.OpenForms`, resets the datasets and views, sets `My.MyProject.Forms.Menu` to Nothing and shows a new Menu. That covers only forms that are currently open. A default instance that something touched through `My.Forms` but never showed is not in `OpenForms`, and neither is a modal window that has already closed. That includes the message boxes the modal-watching code answers. Mono does not release those on close, so they stay alive until the finalizer reaches them, and under Mono that ends the process badly. Nothing cleans up after the last test either, so whatever the last test leaves open meets the same fate.

I want one private routine that does the whole cleanup, and `NovyStart` should call it. It must cover three groups of forms. The first is the modal windows the watcher has seen. I keep a module-level `okna` list and add each form to it next to `videne.Add(f)`, because once a form closes I have no other handle on it. The second is `Application.OpenForms`, as now. The third is the default instances behind `My.MyProject.Forms`. Listing each form property by hand would drift as forms are added, so I go through the private instance fields of that object with reflection. I dispose each field that holds a Form and set it to Nothing, so the next access builds a new instance. That also replaces the explicit `Menu = Nothing`, so that line can go. Disposing a form that already appeared in an earlier group should be harmless.

For the end of the run, I hook `AppDomain.CurrentDomain.ProcessExit` where the STA thread is created. That branch runs once, so the handler is registered once. It sends the cleanup through `NaUI`, so disposal happens on the thread that owns the forms. This assumes the background UI thread is still running when ProcessExit fires. That is probably true, but I should confirm it under Mono, because if it is not, `NaUI` would wait forever on exit.

One risk is the reflection loop picking up non-form fields. `TryCast` to Form takes care of that. The field names themselves do not matter. `okna` is cleared after each cleanup so it does not grow across tests.

To test this, I run the full suite under Mono and expect the process to exit cleanly. After `NovyStart`, every form field in `My.Forms` except the newly shown Menu should be Nothing. A test that answers a message box, followed by a new start, should leave that box disposed.